Editing a CSS property value in the property grid of the CSS editor can fail or crash. Committing an edit runs the editor operation right away, and that rebuilds the grid while the grid is still inside its own cell event. Property edits should apply cleanly without destabilizing the grid.

When a property item's value is committed, the handler returns early in some cases. Otherwise it starts an operation named "Set " plus the item name. It adds a SetPropertyCssEditorChange for the selected medium and the rule's selectors, passing null when the value is blank or whitespace, and runs the operation on the spot. Running the operation rebuilds the grid, probably by refreshing the property list from the changed model. Because this all happens synchronously inside the grid's cell event, the grid gets torn down while it is still in the middle of handling that event.

I'll wrap the same operation in a BeginInvoke so it runs after the current event has finished. The change and its arguments stay the same, and only the timing moves. The captured rule and item are used later, but the closure keeps them alive, so that should be fine. A test should edit a cell, commit it, and check that the value is applied, the grid rebuilds without error, and a blank value still removes the property.